The drawings page tests and the permissions page tests each carry their own private copy of the same helper. That helper waits for an element, finds it again, and raises an event on it through the renderer's dispatcher. The two copies do the same thing but are written differently: one captures the rendered page implicitly, the other takes it as a parameter. I want this wait-then-raise behaviour to live in one place that every page test can use. That way new page tests don't copy it a third time, and a fix to the timing logic reaches every test at once.

Right now DrawingsTests has an instance Fire that closes over its own page field. It calls page.WaitForAssertion until find succeeds, then runs raise on a fresh find inside page.InvokeAsync, so no render can replace the element between finding it and raising the event. PermissionsTests has a static generic Fire that does exactly the same, except the rendered component is passed in explicitly. Both test classes derive from PageTest, so the natural home for the shared helper is that base class.

I'll base the shared helper on the permissions shape: protected static, generic over the component type with the IComponent constraint, and taking the IRenderedComponent as its first argument. A version that captures the component can't work in the base class, because PageTest doesn't own the page field; each test class keeps its own. Passing the component explicitly also lets a test fire against any rendered component it holds. In the base class I'll fully qualify the AngleSharp element type and the Components interface, because that file probably doesn't import those namespaces. That still needs a look.

For DrawingsTests this means deleting the private helper and changing every call site to pass page first. That covers PickJob's combobox input and list item, the grid search and clear-value calls, and the local Status function for the radio list. PermissionsTests just drops its own copy; its calls already match the signature. The explanatory comment above each removed helper is left orphaned in both classes, and the sign-in summary ends up sitting above the new helper's doc comment in the base class, so the XML comments need a tidy. Behaviour doesn't change, so the existing tests, passing as before, are what confirm the move.